In AccountLobbyComponent, the two helpers that hide and show groups of account buttons name their parameter `args`. The name says nothing about what is passed, so callers and readers have to guess. The parameter should have a name that says it holds account buttons. Behaviour must stay exactly as it is.

ButtonHide and ButtonShow each take a params array of AccountButton. They loop from zero to the array's Length and call Hide or Show on each element. The parameter is called `args`, a leftover generic name, and it reads as if it held command-line or event arguments rather than UI buttons. I am renaming it to `buttons` in both methods so the signature says what it holds. The loop bodies stay the same apart from the identifier.

Since the parameter is params, callers pass buttons positionally. A rename only breaks callers that use the named-argument form `args:`. That is unlikely for a params method, but I still need to search the project to confirm. Both methods are private, so any callers are inside this class. An empty call still loops zero times. I am leaving the loops as plain for loops and not switching to foreach, to keep this change a pure rename. No new test is needed beyond the existing ones compiling and passing.